When an Online-server SOAP call gets a 401 and the AAD token is renewed, the automatic retry does not go through cleanly because it posts the same request content object a second time. After renewal, the retry should carry the original body and content type so the call succeeds without the user acting.

Right now the method posts httpContent and, on an Unauthorized response with RemoteServerType Online, calls TryRenewAADTokenAsync. On success it fetches a fresh client from GetSoapHttpClient and posts the very same httpContent again. HttpContent is not meant to be sent twice. After the first PostAsync it has probably been consumed, and possibly disposed by HttpClient depending on the runtime. So the retry likely throws or sends an empty body, and the renewed token never gets a fair attempt.

I'll read the body into a byte array and capture Headers.ContentType before the first send. On retry I'll build a new ByteArrayContent from those bytes and put the content type back, because SOAP endpoints care about it. Any other content headers on the original would not be carried over, and that still needs a look. Buffering every request costs a copy. Still, it is cheaper than making callers pass a content factory, which would mean changing every call site.

A test should fake a 401 followed by a 200 and check that the second request's body and content type match the first.